The wave spawner's revive handshake and its wave-picking routine have names that say nothing about their purpose. The public static flag is a single letter, easily confused with the many `a1`…`a13` spawn locals in the same class. The routine that chains the random waves has a name that reads like a typo. Anyone touching the revive flow in the health script has to read the spawner to learn what the flag means. I want both to carry descriptive names, with comments and callers kept consistent and gameplay unchanged.

The spawner keeps a public static bool named `a`, initialised to true. In `Update`, when `a` is false, it starts the coroutine "MyStep1" by string and sets `a` back to true, so clearing the flag requests exactly one wave start on the next frame. The health script clears it in its revive path, next to resetting `Score.score`, stopping "Gameover" and zeroing `EnemyTurnUp.speed`. The other name is `Chooseen`. Each of `MyStep1` through `MyStep5` calls it as its last statement. It increments `count`, recomputes `speed`, and picks the next random wave, so the chain continues until `Update` stops it.

Both names hide their role. `a` sits among dozens of locals named `a1`, `a9`, `a13` and so on, so searching for it is noisy. From the outside, `EnemyTurnUp.a = false` tells a reader of the health script nothing. `Chooseen` looks like a misspelling, and the doc comments have to explain it each time it comes up. Renaming the flag to `wavesStarted` fits its protocol: true means the start has been handled, and false means the waves have not started yet and `Update` should kick them off. `ChooseWave` says what the routine does.

I could also redesign the handshake, for example by replacing the flag with a public method that starts the chain directly. The string-based stop logic in `Update` suggests that would be cleaner. But it would change timing. Right now the start happens on the spawner's next `Update`, not in the same call stack as the revive, and the doc comment on `Update` depends on that ordering when it describes a start being caught by the stop loop. A pure rename keeps behaviour identical. That is what I want for a readability change, so I rename and leave the control flow alone.

What must stay fixed: the coroutines are started and stopped by string names ("MyStep1" to "MyStep5"), so those method names must not change. `Chooseen` is only called directly, never through a string, so renaming it is a plain compile-checked edit. Before I finish, I should search the project for any `Invoke`, `SendMessage` or `StartCoroutine` string that still says "Chooseen". The flag is static, so Unity does not serialize it, and no inspector or scene data depends on the old field name.

Beyond the declarations and the five call sites, the doc comments that mention the old names need updating. These are the one on `speed`, the one on `MyStep`, and the one on `Update` that talks about "flag a". The revive code in the health script must also switch to the new field name, or the project won't compile. I also need to check the whole project for other writes to or reads of `EnemyTurnUp.a` that the compiler would flag, and fix them all the same way.

There is no logic to test, but one check should pin the handshake down. After a revive sets the flag false, the next spawner `Update` should start "MyStep1" exactly once and leave the flag true. Each finished random wave should still raise `count` and `speed` and start another wave. Once `Blood.bleed` is at or below zero, `Update` should keep stopping the wave coroutines. A clean compile plus a quick die-and-revive run in the editor should confirm nothing was missed.